An ECR answer that cannot be read, for example one with an amount of "x", turns into a purchase with code 9999 and no response code. Reading its success or settlement-required flag then fails instead of saying "no". Also, the TDB login path has no coverage for a wrong password. Both should give a clean failure that the tests pin down.

Today IPPOSPurchase.success and isSettlementRequired call respCode.Trim() directly. A purchase built by toDictionary from an unreadable answer probably leaves respCode null, so either getter throws. The sale and settlement paths hide this with a private Read helper that sets respCode to "" after toDictionary. Anything else that calls toDictionary is still exposed. I'd rather make the getters null-tolerant with respCode?.Trim(), so a null code simply compares unequal and both flags read false. Then the helper is no longer needed, and Sale and Settlement can call toDictionary directly. The existing test only checks that code is 9999. I'll extend it to read both flags on that same object and assert they are false. That covers both "doesn't throw" and "reports failure".

The TDB purchase test currently covers only a successful username/password login that brings LoginSale to orderStatus 3. I'll rename it to say it logs in and handles a wrong login. After the good login, a second Tdb call on OtherSale with password "wrong" should give status false and a message starting with "400". A separate sale keeps the first sale's state out of the check.